Two local variables in the invoice/credit-note transaction form have names that hide their purpose. One is called lCastedThis, but it holds the form seen through its receivable/payable variant interface. The other is called lCache, but it holds the shared transaction string list used for the open-batch question. Readers have to trace each assignment to see what the value is. Rename both to say what they hold. Behaviour must not change.

In the initialisation block, the form casts itself with `this as ITVInvoiceOrCreditNoteTransactionForm`. If that cast succeeds, it calls InitializeInternal and reads IsInvoiceReceivable into mIsInvoiceReceivable. Otherwise the form stays payable. The local is named lCastedThis, which only says how the value was obtained, not what it is. I'll call it lVariantForm, because the nearby comment already talks about the receivable/payable variant. In ShowOpenBatchDialog, lCache is the list returned by VTranslatableStringListManager.GetManager().GetTransactionStringList(). The code is not caching anything; it reads Strings[0] for the Yes/No prompt. lTransactionStrings matches the getter's name and says what the value is.

This is purely a rename. Both variables are locals, so nothing outside their methods can refer to them, and no other file needs to change. The things that must stay as they are: the null check on the cast, the order of InitializeInternal before IsInvoiceReceivable, the use of string index 0, and the dialog icon and buttons. I am not restructuring or inlining either variable, to keep the change easy to review. No new test is needed, because behaviour is untouched. The existing tests of the receivable/payable flag and of the open-batch dialog result should still pass after a rebuild.